Several forms, this one included, each open their own Jet database connection. They repeat the connection string, the command setup and the parameter boilerplate just to write one value. Database access should live in one shared place, so forms state only the statement and its values, and the connection details can't drift apart between forms.

Right now this form builds an OleDbConnection from frm_anamenu.program_veritabani, opens it, and creates an OleDbCommand with "UPDATE ak_tablo SET ak=?". It adds a single "?" parameter holding the same string it writes today, executes it and closes the connection. The password form and the settings form do the same dance with their own copies of the provider string. This duplication is the real problem: any change to the connection has to be made in every form.

I'm adding a small set of static helpers to fonksiyonlar. One runs a statement and binds its values to the ? placeholders in order. Another returns the rows of a query as a DataTable. I'm using positional params rather than named parameters, because Jet's OleDb binds by position anyway and every existing call already adds values in statement order. With the helpers in place, this form becomes one call and no longer needs the System.Data.OleDb using. The helper opens and closes the connection just as the form did, so the behaviour here should not change. A check should confirm that ak_tablo ends up with exactly the same value as before, and that the other forms' updates still bind multiple values in the right order.